The add-in module's main code file opens with well over a hundred private field declarations for every toolbar, popup, button, image list, ribbon control, context menu, built-in control and Outlook event component. Almost none of this is hand-maintained. It buries the logic people actually edit and makes the file hard to review. Any change to the visual layout also touches this file and causes noisy merges. I want those designer-owned declarations kept apart from the hand-written code, with the add-in's behaviour, its controls and their names left exactly as they are.

Right now `AddinModule` declares its whole component tree at the top of the class. That tree includes the `components` container and the explorer command bar `mecToolbar` with its spam, ham and options popups and buttons. It also includes the reading-pane bar `mecToolbarRM` and its twins with the `RM` suffix, the six `ImageList` icon sets, and both ribbon tabs with their groups, split buttons and menus. Then come `adxOutlookEvents`, the ribbon context menu with its `ADXRibbonCommand` and `ADXBuiltInControl` entries, and the legacy `mecToolbarContextMenu` tree. After all of that comes `InitializeComponent`. The fields exist only so the designer-generated initialization and the event handlers have something to wire up.

The class is already declared `partial`, so the declarations don't need to live here. I'm moving them into another part of the same class, probably the designer-owned part that the tooling regenerates. That way this file keeps the handlers and startup logic. I considered moving `InitializeComponent` in the same step, since it's equally generated. But this step only relocates the field declarations and leaves `InitializeComponent` where it is, which keeps the change small and easy to check. Moving the method can come later if it proves worthwhile.

The main risk is the bookkeeping. Every field has to be declared exactly once across all parts of the partial class. If one is left out, every reference to it in `InitializeComponent` or a handler fails to compile. If one is declared in both places, that's a duplicate-member error. The names have to match exactly, including the `RM` and `Ctx` variants and the `ctrlJunk*`/`cmdJunk*` pairs, which are easy to mix up. The types have to carry over too: `rbtnSpam` is an `ADXRibbonSplitButton`, while `rbtnSpamSingle` is a plain `ADXRibbonButton`. The modifiers stay `private`. Since all parts form one class, nothing outside sees any difference. `components` in particular has to survive, because the dispose path and the `ImageList` construction probably rely on it. I should check where disposal lives before assuming anything.

I'm keeping the section comments here, the ones for menus and toolbars, reading pane, icons, ribbons, Outlook events and the two context menus. Left alone they're empty headings. They still give a rough map of the groups the handlers below deal with, though they could be trimmed later. The other part of the class has to receive the declarations in a form the designer accepts. Otherwise the next time someone opens the module in the designer, it may rewrite or duplicate them.

Other files change along with this one: wherever the declarations land, and possibly the project file if a part has to be registered or nested under this one. I need to confirm the project still includes every part of the class and that the nesting, if any, points at the right parent. I should also search for reflection or string lookups by field name, though renaming isn't planned and names stay the same.

For verification, the first check is a clean build with no missing or duplicate members. Beyond that, a test or manual check should confirm three things. The add-in loads in Outlook. The explorer toolbar, reading-pane toolbar, both ribbon tabs and both context menus appear with their icons. A sample of buttons from each group, such as `btnSpam`, `rbtnHamRM` and `rbtnCtxAddToDiscussionList`, still fire their handlers. Opening the module in the designer and saving without edits should leave both files unchanged. That pins down that the split is stable.